The auto-login flow no longer builds against the current shared notification constants and temp-storage API. It still uses the old PascalCase AppCmd names, the misspelled check-time reset command, the bare TempData class and the NetworkErrorCode type, and none of these resolve any more. Neighbouring login, heartbeat and story-map code is being moved over in the same pass. The auto-login steps need to compile again and behave exactly as before: the same notices at the same points, the same offline-to-login flag handling, and the same server error codes triggering cache re-login or logout.

Today this part of the login flow handles the whole auto-login path. It falls back to the cached account via AppCmd.AutoLoginCache. It asks for old-version data conversion through AppCmd.CorvertOldVersionData, pauses saving with AppCmd.CloseDataSave, and shows a toast via AppCmd.SkipShowToast when reading account data fails. Each successful server step (baby info, heartbeat, select baby) sends NativeLoginManagerCmds.REST_CHECK_TIME. The offline-to-login state lives in TempData under the offlineToLogin and offlineLessonId keys. CheckIsLoginOut compares the server error string against NetworkErrorCode.Error_ForcedOffline, Error_AccountOffline, Error_BabyID and Login.

The shared constants have moved to an upper-snake naming scheme, and the companion files are already being rewritten to match. The heartbeat mediator now lists AppCmd.LOGIN_SUCCESS, NativeHeartCmds.CHECK_SELECT_BABY and similar names instead of the long ChineseCharacterConsts.Notice paths. The login manager sends AppCmd.TRANSITIONAL_DATA and SilenceDownloadCmds.RESTART_DAILY_DOWNLOAD, and it reads the offline flag through XPI.TempData. This file has to follow, or it stops compiling. So I map each old name onto its new one: AUTO_LOGIN_CACHE, CORVERT_OLD_VERSION_DATA (the odd spelling stays in the constant name), CLOSE_DATA_SAVE, SHOW_TOAST and RESET_CHECK_TIME. Every TempData call I qualify as XPI.TempData, with the same keys, values and extra bool argument.

The error codes are the awkward part. NetworkErrorCode probably isn't reachable from this assembly any more. I could pull in a reference or add a local constants class, but that is extra surface for four strings used in one method. I compare against the literals "Error_ForcedOffline", "Error_AccountOffline", "Error_BabyID" and "Login" directly. The risk is that the old constants held values other than their member names. I still need to check NetworkErrorCode's definitions before trusting this. If any value differs, forced offline would no longer re-enter the cache login, or a bad baby ID would no longer log out, and nothing would fail loudly.

Two renames deserve a closer look. SkipShowToast becoming SHOW_TOAST reads like a behavioural change. I need to confirm that the toast mediator listens on the new name and that the old constant really meant "show a toast", so the "读取账户信息失败，请检查网络" message still appears. REST_CHECK_TIME becoming RESET_CHECK_TIME only works if the listener that resets the check timer was renamed too. Otherwise the timer never resets after a successful step and auto-login would time out spuriously. The same applies to CORVERT_OLD_VERSION_DATA: the conversion command must be registered under the new name, because the selected-baby path passes chooseBabyID and AUTO_LOGIN_COMPLETE_CONVERT_OLD_DATA through it.

Nothing in the control flow changes. AutoLoginGetAccountDataFail still logs out both proxies after the toast. The offline-to-login flag is still cleared on network failure and in CheckIsLoginOut. It is still set to true, after storing CurrentLessonId, before AutoLoginUpdateBabyInfo. I leave the order of CLOSE_DATA_SAVE, AUTO_LOGIN_GET_BABY_GAME_DATA and the conversion request exactly as it is, since the comment there relies on saving being paused before partial data loads.

To test, I would drive CheckIsLoginOut with each of the four error strings. "Error_ForcedOffline" should send AUTO_LOGIN_CACHE when the game has started. The other three should call LoginOut on both proxies. An unrelated code should take neither path. I would also pin down that each success handler sends RESET_CHECK_TIME and that a listener receives it. A round trip of offlineToLogin and offlineLessonId through XPI.TempData should read back the values written here, since the login manager now reads them through the same API.